The cover-up suggestion filter picks player secrets by casting their effective discovery difficulty to an integer and comparing it with a bare 2. That hides which difficulty level is meant and would quietly shift if the difficulty values were renumbered. The threshold should be stated in terms of the difficulty itself.

In AddCoverUpSuggestion, the filter keeps secrets where `2 >= (int)s.EffectiveDiscoveryDifficulty` and `s.Victims.Any()`. It returns early when none match. The cast throws away the enum's meaning. A reader has to know that 2 is probably the value of SecretDiscoveryDifficulty.Hard, and any change to the enum's numbering would move the cutoff without any compile error. I want to compare the enum values directly: `SecretDiscoveryDifficulty.Hard >= s.EffectiveDiscoveryDifficulty`. C# orders enum values by their underlying numbers, so this behaves exactly like the old check as long as Hard is 2. I still need to confirm that value in the enum definition. The victims condition and the early return stay as they are.

The comment above the filter still says "2 or lower". That stays true only while Hard equals 2. A test should check the boundary with three cases:
- A secret at Hard with a victim is listed.
- A secret one step harder is not listed.
- A secret at an easy difficulty but with no victims is still left out.